The disposal document form has two problems. Its own toolbar buttons do not act the way the form's menu commands do. When selecting finished scrap records, assets that already have an active clearup record are not reliably left out, and the same asset can be added twice. The selection should offer and insert each eligible asset only once.

The constructor builds the menu template from mainMenu_DisposalDoc but never tells the base form about toolBar_DisposalDoc. I think that is why clicks on that toolbar are not routed as commands. Assigning SelfToolBar in the constructor, right after CreateMenuTemplate, should fix it. A test should drive a toolbar button by its Tag, the way the new Tool helper does, and check that the command runs.

The scrap selection filter is the real bug. Its subquery compares am_clearup_jour.asset_id with [OID], which is the scrap row's own id, not its asset. Scrap records whose asset already has a data_status 1 clearup still appear. The insert loop has the same mix-up: it passes row["OID"] to AllowInsertAsset, so the duplicate check runs on scrap ids. I'll filter on [ASSET_ID] with a plain not in against the clearup asset ids, and pass row["asset_id"] to AllowInsertAsset. One caveat: not in returns nothing if any clearup asset_id is null, so that column needs a look. Tests should pin down three things. An asset with an active clearup is not shown. A cleared-up asset with a different data_status still is. Choosing two scrap rows for the same asset inserts one line.